When a weapon upgrade is in progress, the speed-up dialog's "watch a video" option does nothing useful. The player should be shown a rewarded video, and the upgrade should finish only after the video has actually been watched. It must not finish merely because the option was clicked. Watching should also leave the player's premium coins untouched. Today that path can't be used, so players have no free way to skip the wait.

At present, ImportTipsDialog has ClickAdsOk, which runs funcOk and closes the dialog, but nothing ties the video option to an actual ad. I want the option to ask Adunion4Unity to show video "18" and register ClickAdsOk with AdVedioCallBack, so the completion callback finishes the upgrade. I'm deferring to the callback rather than calling ClickAdsOk directly, because a reward must not be granted when the video is skipped or fails. Calling funcOk straight away is exactly the shortcut I'm avoiding. The order of showing the ad and then setting the callback probably only works if the callback fires asynchronously, so I need to check how AdVedioCallBack dispatches.

The test should pin that timing down. Start an upgrade with a large coin requirement, click upgrade twice to open the speed-up prompt, and then choose the video. Right after the click, the screen must still read "UPGRADING". Then I assert that the ad was watched, step the engine once, and expect "DamageUpgrade 1/2" with coins-two still at 10. That proves the finish comes from the callback and costs no coins.